In the Agent class, the code that creates the navigation helper object when no NavMeshAgent exists yet stores it in a local named `task_t`. That name suggests a task rather than the navigation object, which misleads readers. The variable should get a descriptive name, and behaviour must not change.

When `navAgent` is null, Agent makes a new GameObject named after its own object with a "_nav" suffix. It adds a NavMeshAgent to it, places it at `position`, and parents it under `gameObject.transform`. After that it sets `angularSpeed` and `acceleration` on the agent. The local that holds this object is called `task_t`. That name is unclear and has nothing to do with navigation, so anyone reading the block has to work out what it is.

I'll rename it to `navObject`, which matches its "_nav" name and the `navAgent` field. The variable is local and used only in this block, so no other file is affected, and nothing else in the code needs changing. The object's name, position, parenting and the agent settings stay as they are, so behaviour is identical. I'll check that no other local in the same method is already called `navObject`. A compile is the main check. An existing test of nav object creation, if there is one, should still pass unchanged.